The color-picking helper in uiControl is called setPickedCol, but it sets nothing. It reads a pixel from the main texture at the given texture coordinate and returns that color, and the caller does the assignment to mPickedColor. The name misleads readers, as do the misspelled parameter _cood and the m-prefixed locals that look like member fields. I want the helper and its locals named for what they do, with the picking behavior left exactly the same, so the code reads honestly and is easier to maintain.

The helper has no side effects. It starts from Color.clear. It checks that mainTexObj, its renderer and its material are non-null, and that the material's mainTexture is present. It scales the coordinate by the texture's width and height to get integer pixel indices. It reads the pixel from a WebCamTexture when the cast succeeds and otherwise from a Texture2D. The setPickedCol name suggests it writes state, but both call sites assign its result to mPickedColor themselves. One call site uses the raycast hit's textureCoord and the other uses mSys.mw.mouseHit.textureCoord. I'm renaming it getPickedCol to match what it does.

The locals mTex, mWebCamTex and mTex2D use the m prefix that this class otherwise uses for members such as mPickedColor and mPickedPos. That makes them read like fields. I'll rename them to tex, webCamTex and tex2D, and fix _cood to _coord. I'm deliberately not touching the logic. One existing weakness stays as it is: when the texture is neither a WebCamTexture nor a Texture2D, the Texture2D cast yields null and GetPixel would throw. Fixing that belongs in a separate change, so this one stays a pure rename.

The function is private, so only callers inside this class can break. The two call sites are the ones I know of, but I should still search the class for any other use of setPickedCol. Other code probably doesn't reference it, though reflection or string-based invocation is worth a quick check. A test only needs to confirm the picked color is unchanged for a webcam texture and for a Texture2D, on both the raycast path and the mouseHit path.